When the same plug-in shows one controller and then another controller that has fewer views, the selected view is lost, as expected. But on switching back to the first controller, the views panel no longer lists every view that controller has. Going back to a controller should show all of its views again, in their usual order.

In ViewManager, when views are rebuilt for a controller, the code tries to take the current view from m_readOnlyViews at m_currentViewIndex as a Control, and then always sets deleteOldViews to true before looping over the new views. When the other controller has fewer views, the stored selection no longer fits, so probably no first view is found and firstView stays null. The old views are still marked for deletion, though, and that probably leaves the panel without all of the views on the way back. I still need to confirm that against the rest of the method. The smallest fix that keeps the surrounding flow is to delete old views only when a first view was actually found, so deleteOldViews follows firstView != null. Resetting the index or rebuilding the panel from scratch would touch more code than the failure calls for.

The test needs a controller with fewer views from the same plug-in. I'll wrap PlugIn() in a small IProfileDevice that drops the last view for every alias except Guid.Empty and returns null for ApplicationView. Then I show Guid.Empty, then Pad, then Guid.Empty again. The test asserts that the IProfileView ids in container.ContentPanel are exactly "StandInPad.Controls" and "StandInPad.Assignments", in that order. This pins both the count and the order.